The rating routine with the bypass and mixing iteration (nachrechnung, then repeated WT_Nachrechnung until the supply and mix temperatures hit their targets) no longer fits the way sub_wt5.extract_tw_dim is called elsewhere. The new heat-recovery element hands it a WT_Daten and a Randbedingungen it has created itself and gets them back filled in. This routine still expects to receive fresh objects, so it no longer lines up with the shared helper. It should call the helper the same way, with unchanged results, and refer to Dim_tools consistently with the rest of the project.

Right now the routine sets betrp.nachrechnung, declares d and b without creating them, and lets sub_wt5.extract_tw_dim hand them back through out parameters. It then sets d.f_report_calc to thread.signal_message and enters two nested loops. The inner loop sets d.Segmentfaktor_min to 0 and calls to_tw_dim1.WT_Nachrechnung(d, b). It stops after more than 100 passes, or once the exit temperature of the last segment, d.RR[d.Anz_Segmente].t_L2, is within 0.05 K of theta_ZU_SOLL. The outer loop bisects delta_grad until the mixed medium temperature is within 0.05 K of theta_K_mix_Soll.

The new to_element_wt.action in sub_wrg creates a WT_Daten and a Randbedingungen itself and passes them by ref to extract_tw_dim. So the helper now expects objects owned by the caller, which it fills in, and this older call site has to follow. I will create d and b with new before the call and pass them with ref. I won't keep a second out-style overload. Two ways of calling the same extraction would only drift apart, and the new element already uses the ref form.

The three uses of ts_tools.Dim_tools.dim2r and ts_tools.Dim_tools.abs become plain Dim_tools. That name probably resolves here without the ts_tools prefix now. I still need to check that the unqualified name binds to the intended class in this namespace and not to some other Dim_tools. The arithmetic stays the same: the degree of ungen still comes from (t_L2 − theta_LE)/(theta_KE − theta_LE), and the 0.05 K tolerances and the 100-pass cap are untouched. One edge case is whether extract_tw_dim fully overwrites the fresh objects or relies on their default field values. If it only fills some fields, the defaults from the constructors now matter, and I need to check that. Any other callers of extract_tw_dim in the project have to switch to ref as well.

A test should rate a fixed geometry and operating point through this path. It should compare KVS_Q_dot_PWT, res_mix.med_temp and the final delta_grad with the values from before the change. It should also cover a case with Fremdenergie off, so the inner loop breaks after a single pass.